Every PDF test class sets up its own throwaway temp folder and its own helper for building file paths inside it. The same few lines are copied into each class, so any fix or change has to be made everywhere. Test classes should get that per-test folder and path helper from one shared place.

Right now DalneTecTests and ValleRiaTests each have a private readonly Dir field. It creates a fresh directory under the temp path, named with a class-specific prefix and a new GUID. Each class also has a private F(name) that combines Dir with a file name. xUnit builds a new instance for each test, so each test gets its own folder. The two copies differ only in the prefix.

I'll move the field and F into a MustInherit base class, PdfTest, next to the TestPdf module. Both become Protected so subclasses can use them, and the folder prefix becomes a single "pdf-". Both test classes then inherit from it and drop their copies. Existing calls to F and Dir need no change. I chose a base class over a module function because a field initializer still runs once per instance, which keeps one folder per test. The only behaviour change is the folder name. Other test classes may carry the same pattern and should be checked. The existing tests are enough to pin this down: they should still pass with separate folders.